The test comments cite issue and job numbers: "Issues 35, 37 and 60", "Issue 65", "Issue 56, job 5". Those numbers only mean something to someone holding the tracker they came from. Anyone else reading the tests learns nothing from them, and the references will go stale once that tracker moves on. Each summary and test comment should describe what is being tested in its own words. The explanations, including which components are exercised and why, should stay as they are, so the tests still document themselves.

In MenusAndExtensionEditorTests, several comments open with tracker references. The class summary starts with "Issues 35, 37 and 60:". The Performance Logging part of a test starts with "Issue 65:". The Help > About test comment starts with "Issue 60:". The comment on TheSessionStartEventIsCreatedAndHandedToTheAnalyticsListeners has "Issue 56, job 5:" at the start of a sentence partway through the comment. In each case the rest of the text already says what is checked. Examples are the session after the log's leading lines being the one read, the About window over an AboutWindowViewModel, and the DPA listener asking the Pro service for analytics settings. So the numbers add no meaning.

I will drop each reference and capitalise the word that now begins the sentence, for example "The extensions' documents…", "Performance Logging's results…", "Help > About…" and "The DPA listener's send asks it…". I will not rewrite or shorten the explanations. They carry real information about which components are involved (015, 066, 073, 076) and why the behaviour holds, and that is worth keeping. The component numbers such as 015 and 076 stay. They name parts of the system, not tickets, and removing them would lose the pointers to the code under test.

The same cleanup applies in SignInTests ("Issue 51", "Job 1 of issue 51", "Issue 63"). There, "the tests whose jobs need" becomes "the tests that need", because "jobs" was tracker wording. Other test files probably have similar references, and I will search for "Issue " and "job " across the test project to catch them. Only comments change, so the test code and assertions stay as they are. The existing tests should build and pass unchanged, and no new test is needed.